Two vSphere model objects deserialized from identical JSON compare as unequal whenever they carry unknown extra properties, and their hash codes differ. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should treat models with the same extra JSON data as equal.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the cached expando object. Two instances built from the same payload each create their own expando, so they never compare equal. GetHashCode has the same flaw: it hashes that object's identity. The comment in GetHashCode notes that reading AdditionalProperties creates and caches the expando as a side effect. So any comparison also allocates state, but that state has no structural equality. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer. Both are structural and agree with each other, which the Equals/GetHashCode contract requires.

The null guard on AdditionalProperties in GetHashCode stays as it is. I'm assuming JToken's comparer tolerates a null or empty token, but that needs a check. The other model classes use the same pattern and need the same fix. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also assert that different extra values make Equals return false.